The test that opens the register-opening screen when the register is already open has to wrap the opening in a dialog responder just to read the "La Caja Esta Abierta" notice. Opening a screen in tests should collect its messages, keeping these tests short and uniform.

Right now Apertura_UnaCajaAbiertaNoSeAbreOtraVez declares f as Nothing and assigns it inside a lambda passed to Responder, only to get the list of messages the form shows while it loads. Answering dialogs is already part of opening a screen in the shared test support, which drives screens as a user does. So a second wrapper around Abrir is redundant. It also reads differently from the newer point-of-sale tests, which just call Abrir.

I'll call Abrir directly and read the messages from MensajesAlAbrir, which is probably filled by Abrir with whatever dialogs the form raised. I still need to check that it is reset on each call, so an earlier test's messages can't satisfy this assertion. The other assertions stay as they are: the form ends disposed, only one opening exists for today, and the last opening is still the one made beforehand. Together they show that no second opening was recorded.